The test suites each carry their own private helpers for creating building/floor nodes through BuildingFloorService and for checking that a service answer succeeded. The authorization tests build nodes one way, and another test class builds them a slightly different way. Every test file that needs a node or a success check re-implements the same few lines. I want one shared way to create a building or floor node under a parent code and to assert a successful answer. Then the tests build fixtures consistently, and a fix to either helper lands everywhere at once.

In the authorization tests there are three private helpers, two of which matter here. Ok parses the answer, asserts that status is 0 with the raw answer as the failure text, and returns the message string. Building calls BuildingFloorService.AddBuildingFloor with a random "楼" name, A009003 "1", A009004 "1", A009007 set to the parent and A009005 "1". It passes Op and two empty strings, then parses the message as the node's code. Another test class has its own AddFloor, which differs in small ways. It takes the name as an argument, sends A009004 "0", passes Ip and InterfacePath, and reads the message directly as an int. Meanwhile the shared helpers AddDepart, AddPerson and AddDevice each inline the same status assertion against the parsed JSON.

The cause is just copy-and-tweak growth. Nobody made these helpers shared, so each test file grew its own. I'll move a public Ok into the shared test helper class, next to Json and Data, and have it return the message through the existing Msg accessor. AddDepart, AddPerson and AddDevice then go through it too. AddDevice ignores the message and reads the ID back from the database by serial. I'll also move a single building/floor creator into the shared class, taking a name and a parent code. I'll keep the name AddFloor, since the other test class already calls it by that name. That means only the authorization tests need to change their call sites.

I could instead keep Building and make it public. But AddFloor's signature with an explicit name is more general, and its callers would otherwise all need rewriting. In the authorization tests every Building(x) becomes AddFloor("楼" + U(), x). That covers the top node, the floor under it, the unrelated top-level node used to check that the B016011 "in," filter yields an empty table, and the extra point placed under a separate building. The local Ok and Building go away, because a private Ok beside the shared public one would be redundant and could shadow it. The shared file also needs the System model and service namespaces for BuildingFloorDataRequestAddData and BuildingFloorService.

One thing needs care. The two old helpers disagreed on A009004 and on the IP and path arguments. The filters under test key on parent codes and subtrees, so either value is probably fine, but I should confirm that neither test relied on the field. The existing tests should pin the behaviour down. PointListFiltersByBuildingSubtreeAndExports still has to find the point under the floor when filtering by the top node, and still has to exclude the point under the unrelated building. The depart-related point table test still has to return the point with B016007 1 and DeviceCount 1.